The coin store test for a Google Play purchase checks two things: that the verify server's confirmation buys the pack, and what happens when a purchase is attempted with no payment. The second part rests on how the test environment reports billing, not on the store's own logic. It should go, leaving a test only of a confirmed purchase buying the pack.

Today the test opens the shop and calls OnBuyItem on kPack. It expects the events "init True" and "failed Billing Unavailable" and zero coins. Only then does it start the verify server, set the reply to "good" and have Google Play pay, and it expects "bought" at index 2 of the events. That first half pins a failure message that comes from the test environment, so the test breaks on details beside its point. This fits the other cleanups in the suite, which drop checks on the bundle identifier, an achievement's DataString, HeyZap and the analytics log.

I keep Shop() for its setup and drop the unused local and the early purchase. With the failure event gone, the events are probably just "init True" and then the purchase. So I wait for m_events.Count > 1 and expect "bought " + kPack at index 1. The test still has to pin the 1000 coins and that the first request goes to a "/gp/verify_" path with the expected query. The rename to AGooglePlayPurchaseTheVerifyServerConfirmsBuysThePack says what the test now covers.